The routine that draws the outdoor unit's reducer size text and '#' marks mixes naming styles in its local variables. Most locals carry the project's type prefixes, such as li_pos and bl_passed, but the data table, the text being built, the brush and the mark coordinates have short generic names like dt, sstr, br, pnX and pnY. The same names appear in both the base and the special-condition branches, so the routine is harder to read and review. Those locals should follow the prefix convention. The drawn output must stay exactly the same.

The routine has two branches. When whatOutdoorSPCondition is 0, it reads the reducer table for the outdoor model, draws a "(liq,gas)" size string at p_OutrRedPos for positions 0–2 and 7–10 that match pi_argPos, and draws a '#' mark beside the unit when bl_passed is set. In a special condition, it reads the size rows from that condition's table. It then reassigns the same table variable to the base table 0 and loops again for positions 3–6 to draw the '#' marks. Both branches build the text, pick a brush with Change_Reducer_Brush, and then call _g.DrawString and DXF_MLTEXT.

The trouble is only readability. Locals such as li_pos and bl_passed, and parameters such as pi_argPos and pi_Outeridx, follow the project's prefix style. The table, text, brush and coordinates are instead called dt, sstr, br, pnX and pnY. Because the size-text block and the mark block repeat almost word for word in both branches, the short names make it hard to tell at a glance which string is the reducer text and which values are the mark coordinates. I am renaming them: dt becomes ldt_Reducer, sstr becomes ls_RdcrText, br becomes lo_Brush, and pnX and pnY become li_MarkX and li_MarkY.

The repeated text-building block also invites pulling it into a helper, and the two branches could perhaps be merged. I am not doing that here. A helper would change the structure of a drawing routine whose comments say exactly where each branch reads its data. That deserves its own change, where any difference in output is easy to blame on it. A rename-only change can be checked by reading it, because every expression and call keeps its form.

A few spots need care. In the special-condition branch the table variable is declared once and then reassigned to the base table, so both its declaration and its reassignment, and every use in both loops, must switch to the new name together. Otherwise the second loop would keep reading the condition table or fail to compile. The text and mark variables are declared inside separate if-blocks, so reusing ls_RdcrText and lo_Brush in each block causes no scope clash. The DXF call offsets the mark's X by 3 and the Y comes from g_OutrPPos[pi_Outeridx].Y minus 2. Those expressions must carry over exactly, only with the new names. The local str that stores Set_ReducerData("-1") is left as it is.

Nothing outside this routine should need to change, since the names are all local. I still want to search the file for any other dt or sstr in nearby code that belongs to this logic, so that I do not leave the routine half-converted.

A test should check that the output is unchanged. With both sizes present the text is "(liq" plus the local group separator plus "gas)". With only one size it is "(size)", and with neither it is "()". The '#' mark must be drawn at the same screen position and at X+3 in the DXF output. In a special condition, the size texts must still come from the condition's table while the marks come from table 0. Comparing the DrawString and DXF_MLTEXT arguments before and after for a few models and positions would confirm it.